The auto-stage test suite checks that the coordinate and calibration combos are filled in, but nothing covers clicking on the map view. Clicking a point on the map in auto-stage mode should move the stage to the matching position, in pulses. This behaviour needs a regression test so a broken mapping from screen position to stage position gets caught.

The fixture already has InAutoStageMode, which hands me the menu and stage forms. The existing test uses it to look up controls by name with Controls.Find. I can get the map panel the same way by finding "mapViewPanel" and casting it to MapViewPanel. I'll pick one of its Grids, for example index 2. Then I convert that grid's Bounds to screen coordinates with ImagePosToScreenPos and click the centre of the resulting rectangle. That ties the test to the map's own image-to-screen conversion, so I don't hardcode pixel offsets that depend on the form's size.

Raising a real click is awkward, because OnMouseDown and OnMouseUp are protected on Control. I'll call them through reflection with one MouseEventArgs, which needs System.Reflection and System.Drawing for Rectangle. Simulating the input with SendInput would depend on focus and the screen, so it would be less reliable. Afterwards I read the position back with GetStagePos and assert that it returns true. I expect x to be exactly 2000 and y to be 2000 within 1. The tolerance on y allows for rounding when the rectangle's centre falls on half a pixel. The 2000 figure probably depends on how the grid is laid out in the test calibration, which I still need to check.